Deleting a custom form from the list shows a success message and returns to the index, but the form is still there afterwards. Deleting a form should actually remove it and its fields, so the message doesn't lie and the list stays clean.

Right now the Delete action on CustomFormsController calls _customFormService.DeleteCustomForm(id), shows the "successfully deleted" message and redirects to Index. Nothing commits. Probably the service only marks the entity for removal in the unit of work and leaves the save to the caller. The EmailNotificationsController save path looks like it needs the same commit after InsertOrUpdateEmailNotification. I'll inject IUnitOfWork through the constructor and call SaveChanges right after the delete, before the message. That matches how the chat service commits between its stages.

Another option is to have DeleteCustomForm save internally. But other callers may batch work into one save, so I'd rather keep the commit in the controller. I still need to check that the service removes the form's fields too, or that the database cascades them; otherwise the save may fail on a foreign key.

The test that builds a two-field form should be updated for the new constructor argument. It should then delete the form, drop the thread's DbContext, and assert that the form and each of its field ids can no longer be loaded.